Every manager singleton in the project (sound, popups, camera shake, relics, free armor, object pool and so on) exposes a public static Instance field that any code can overwrite. Only the object itself should be able to register as the instance. The sound manager also keeps public state for last clip, background music, mute and item-off flags, which nothing uses, because there is no sound engine. It should just be a silent no-op with the same call surface.

Right now SoundGM declares Instance as a public static field set in Awake, plus public fields m_LastClip, m_Bgm, m_Mute and m_ItemOff. Play records the clip name when neither mute nor item-off is set. PlayBgm records the music name. SoundOFF clears the clip, and the music too when its flag is true. Mute, CallItemOff and CallItem toggle the flags, and CallSkillHit_S(false) clears m_LastClip if it was "SkillHit_S". None of this produces sound. It only adds writable public state that is easy to misuse. I'll give every manager the same shape: a private static instance assigned in Awake, read through a get-only Instance property. The member name stays the same, so callers reading Instance still compile. For SoundGM I'll drop the four fields and empty the method bodies. I'll keep every public method with its signature, so existing callers such as Mute, SoundOFF and the Call* methods need no changes.

The risk is code elsewhere that assigns Instance directly or reads m_LastClip, m_Bgm, m_Mute or m_ItemOff. Those would stop compiling. I still need to search the project for them, including any test or debug code that checked m_LastClip. The same goes for direct writes to CpopupManager, CameraShake, Relic, FreeCheck, PoolManager and the other managers converted alongside. A test should check that Instance returns the object after Awake, and that every SoundGM public method can be called with no effect and no exception.